In `ImageView`, the image control built for a chat image is named `image_control`. That snake_case name clashes with the camelCase locals used elsewhere in the codebase, and it only says what type the control is, not what it does. Rename it to something that matches the convention and tells readers what the control is for. Keep the behaviour exactly the same.

Today `ImageView` creates a `System.Windows.Controls.Image` with Uniform stretch, a 360 by 640 maximum size, left alignment and the title as its tooltip. It stores this in `image_control`, gives it an automation name (the alt text, or "聊天图片" when the title is empty) and uses it as the content of a transparent, borderless button. The only problem is the name. Snake_case stands out in C# that mostly uses camelCase locals. The same clean-up is planned elsewhere, where names like `current_message`, `d`, `exp` and `base1` are to be replaced. Since the control is the small preview that is clicked to open the image, `thumbnail` describes its job better than `image_control`, which only repeats its type.

The local is used three times: where it is declared, in the `AutomationProperties.SetName` call and as the button's `Content`. All three need updating together so the code still compiles. The click handler below probably refers only to `button` and the owner window, but it is worth checking for any other use. No behaviour changes, so a test needs only to confirm the build. The existing UI checks, if any, should still find the same automation name and tooltip.